The hardware attachment view in the evaluation UI misbehaves. A subsystem's controller component is looked up in the wrong collection, so the match by controller name can fail. Building defaults throws when an item exists but has no selected available hardware. Controller matching and default selection should work in both cases.

When resolving the controller component for an item, the code walks subsystem.Children and filters with OfType<IControllerComponent>(), matching on Controller.ControllerComponentInfo.Name against item.SelectedAvailableHardware?.ControllerComponentName. The controller components probably live in the subsystem's Components collection rather than its Children, so the lookup can miss. I'll switch the source to Components and keep the filter and the name comparison unchanged.

Later, when choosing the default controller per subsystem, the code falls back to component.Controller only when no item matches. An item can exist with a null SelectedAvailableHardware, and the earlier lookup's null-conditional suggests that really happens. In that case dereferencing .Controller throws. Testing item?.SelectedAvailableHardware == null covers both the missing item and the missing selection with the same fallback. Tests should cover a subsystem whose controller component is in Components, an item with no selected hardware (which should fall back without throwing), and a normal selected item.